The repeated-field read loops in the serializer create a throwaway local that only re-points to the list being filled, and each element is added through that alias, as in the GuildWarBattleRlt, GuildWarGuildScore and GuildWarPlayerScore reads. The extra variable makes a reader stop and check whether the target list might change between iterations, but it never does. I want these loops to add elements straight to the list they fill. Behaviour and wire format must not change. The same cleanup applies to similar loops elsewhere in the serializer.

In each of the three Read paths, the do/while loop assigns a new local such as local2 or local3 from the list being built on every pass. It then starts a sub-item, reads a fresh element by passing null, ends the sub-item and adds the element through that local. Nothing inside the loop reassigns the outer list variable, so the alias always refers to the same object. The added name only makes the loop harder to read and invites the wrong question about which list ends up holding the elements.

My fix is to drop the alias and call Add on the outer list variable directly: local1 in the battle-result read, local2 in the two score reads. I am not renaming the surrounding locals or restructuring the loop. The null-passing read, the StartSubItem/EndSubItem pairing, the TryReadFieldHeader loop condition and the closing check against oldVal all stay as they are. That check assigns the list back only when it was newly created, and it still compares against the same variable that now receives the elements, so it behaves as before. Other serializer parts follow the same pattern in both read loops and write-side enumerations, and they get the same treatment so the code stays consistent.

There are no new edge cases. An existing list passed in still has elements appended to it, and a newly created list is still assigned back. For tests, I would round-trip messages holding zero, one and several repeated entries. I would also deserialize into an object that already has a populated list, and confirm that entries are appended and that the same list instance is kept.